In the cache tag RAM viewer, cache line handlers leak symbol display handlers: the handlers kept in the list of previous symbols are cleared without being released. A line copied from another line also keeps its old memory type. On top of that, the dirty column throws when the memory type has no tag RAM handler. Lines should release everything they hold, copy the memory type, and show the dirty text without crashing.

When a line is refreshed from a cache line, the code calls Release on each entry in ListOfSymbols before clearing that list. ListOfPreviousSymbols is cleared with no release at all, so whatever those handlers hold is probably never freed. I'll loop over ListOfPreviousSymbols and call Release on each entry before clearing it, the same way ListOfSymbols is handled. The copy method copies symbols from lineToCopyFrom but never copies MemType. The copied line then carries a stale or null memType into the comparison and display code, so I'll assign memType from lineToCopyFrom.MemType before the symbol copying. I set it outside the isSymbolCopyingRequired branch because the memory type matters even when symbols are not copied.

GetDisplayText_IsDirty dereferences memType.CacheTagRamHandler without checking it, so a memory type with no handler makes it throw. I'll guard it with a null check so the text stays " " in that case. In CompareTo, the comparison mixes the raw adrs field on this side with the Adrs property on the other line. I'll use Adrs on both sides so they are read the same way. Tests should cover: the dirty text when the handler is null, a copied line reporting the source's MemType, and previous symbol handlers being released when a line is refreshed.